The benchmark scoring, and metadata defaults across the project, treat a bare 28 as "no person restriction" or "unknown id". Readers can't tell this 28 from an ordinary value. I want every such use to refer to one shared, named unknown id, with scoring results unchanged.

The benchmark matcher skips the Person check when benchmarks[bi].Person is 0 or less or exactly 28. Otherwise it adds 100 points on a match with selectedAthleteId. Gender follows the same rule, adding 1 on a match with genderId. That 28 is the same "unknown" sentinel used for field defaults, key type lists, and initial ids in the other metadata classes. So I'll compare against FP.UnknownId from DalneTor.Core, which means adding that using. I won't keep a local constant per file, because one local copy could drift from the others.

The conditions stay the same apart from the right-hand side: greater than 0 and not the unknown id. So 0, negative values and the unknown id all still mean "any". This only preserves behaviour if FP.UnknownId really is 28, so I need to confirm that. The comments here still say "or 28", which stays true only while that holds. A test should cover three things. A benchmark whose Person or Gender is the unknown id must match everyone. An exact person match must score 100. A gender match must add 1.